An attachment whose name is sent as RFC 2231 continuation sections (filename*0*, filename*1*, …) can come out garbled when one UTF-8 character's percent escapes are split across two sections. For example, a Chinese character followed by ".bin" should parse exactly as that character plus ".bin". Archived mail should show the real file name. Removing attachments from such a message should still drop the whole attachment part, even when it comes before the body, and keep the text body and its boundaries intact.

When the header parameter code merges a continuation section (p2.Section - Section == 1), it appends p2.Value to Value. Each section's Value has already been interpreted on its own. A section that ends mid-character, such as one holding only %E8%8D, is decoded as an incomplete UTF-8 sequence, and the rest (%AF) is decoded separately. The joined string therefore holds broken characters, not the one real character.

My fix is to join before decoding. When the current parameter needs decoding and is not quoted, I append the raw OriginValue of the next section and call Interpret() again on the whole, so the split escapes form one complete sequence. If the next section is plain, not percent-encoded, I pass its interpreted Value through Uri.EscapeDataString so it still fits into the raw encoded string. Quoted values, and values whose first section is not encoded, keep the old joining of Value. I don't decode each section to bytes and glue the bytes together, because Interpret() already owns charset and percent handling, and reusing it keeps one decoding path.

A test should build a multipart/mixed message with the attachment first and the filename split as utf-8''%E8%8D plus %AF.bin. It should assert that the parsed name is "\u836F.bin". The same input should go through LfAttachmentRemoval, and the test should assert that no "filename" remains and that the text/plain part and the closing boundary survive unchanged. I'll also update the test class summary to mention attachment removal.